The Sukuna effects helper code is full of redundant explicit casts. Unity object liveness checks are written as `(bool)x`, and float divisions cast both operands, as in `(float)i / (float)last`. The same noise appears across the mod's state, content and guide code. It makes the code harder to read. It also hides which checks really rely on Unity's overloaded truthiness and which do real type work. I want these casts gone so the code reads in a normal, idiomatic way, with behaviour exactly the same: the same liveness checks and the same arithmetic results.

In this file, every guard on a Unity object except `camera.transform` in `TowardCamera` is written with an explicit cast. That covers the `Items` and `Materials` entries in the layered-item helper, the `Alive` property, `Camera.main` in `TowardCamera`, the `MeshRenderer` in the layer setup, and `shape.Meshes[index]` in the ring, cone, ribbon and fin builders. `UnityEngine.Object` already defines an implicit conversion to bool that does the destroyed-object check. So the `(bool)` prefix only calls that same operator explicitly. Removing it keeps the semantics, including the fake-null case where a destroyed native object still has a managed reference.

The two path loops compute `stage` as `(float)i / (float)last` and `(float)point / (float)last`. Once the left operand is a float, the int on the right is promoted, so the second cast does nothing. I keep the first cast because removing it would turn this into integer division and collapse `stage` to 0 or 1. That would break the lerp that spreads points along the path. This is the one place where a careless cleanup could change behaviour, so I check each division.

I could replace the casts with `!= null` or `is null`. I am not doing that on purpose: for UnityEngine.Object, `is null` skips Unity's overload and would treat destroyed objects as alive. The implicit bool conversion is exactly what the code uses today. Relying on it without the cast is the smallest change and keeps each condition identical. In `TowardCamera` the condition becomes `!camera || !camera.transform`. Short-circuiting still guards the transform access the same way.

The same pattern appears in other files and should be cleaned in the same pass. The `Flying` property and the glide call use `(bool)flight`. The guide's HUD and event-system checks use a double cast through `UnityEngine.Object` and become `!hud` and `!system`. For those double casts I need to confirm that `RoR2.UI.HUD` and `MPEventSystem` really derive from UnityEngine.Object, so the implicit operator still applies. If either does not, the bare form will not compile or will mean something else. The `(ConfigEntryBase)` upcast into `ChoiceOption` is probably redundant because an implicit reference conversion exists, but I should check whether the constructor has overloads that the cast was choosing between. The `(float)Seconds` cast in the filter gain only makes sense to drop if `Seconds` is already a float or an int that promotes to the same value. In `LapseBlueState`, `dustEvery` is declared as a float const and then cast to int for the modulo. Declaring it as an int const says what is meant and gives the same `holdTicks % 3`.

Edge cases to watch: any expression where removing a cast would change which overload is picked or would turn float arithmetic into integer arithmetic. The `(float)i` on the numerator must stay. I also need to make sure no `(bool)` cast was doing an unboxing conversion from `object`. Every target here is a typed Unity reference, so that seems fine, but the compiler will confirm it.

As for tests, the build should compile with no new warnings. A quick behaviour check would pin the ring/cone/ribbon mesh output for fixed inputs, and the point positions from the path builder with a given point count, before and after. It should also confirm that a destroyed item in the layered helper is still skipped by `Alive`, `Envelope` and the transform setters, so that no call touches a dead object.